Many source files in the ZENRIVAN project import namespaces they never use, among them KMPRuntime sub-namespaces and PS, Baza and SocjalnyTest namespaces. This clutters the files, hides real dependencies and raises compiler warnings. The import lists should contain only the namespaces each file actually needs, with no change in behaviour.

This file imports KMPRuntime.Base, KMPRuntime.ProgramLink, KMPRuntime.Parameter, the Mapping.Graph and Mapping.SQL namespaces, KMPRuntime.Application, several PS namespaces, ZENRIVAN.Model.Interface, PS.ProgramModules and Baza. As far as I can tell the code resolves none of its types through them. They probably built up as boilerplate when files were generated or copied, and many sibling files have the same problem. I am pruning imports across the project rather than tidying only one file, since that is the point of the task. I keep Lang, Flow, Attribute, Auth, Database, ZENRIVAN.Model, ZENRIVAN.Debugger and the two ZENRIVAN form namespaces.

Removing an import can break things in ways that are easy to miss. An extension method can quietly stop resolving. A type name that is now unambiguous can bind to a different type. Code that relied on a namespace only indirectly can fail. So the check is a clean full build with no new warnings or errors. A smoke run of the affected forms would confirm behaviour is unchanged, because no logic is being edited.